The price list report leaves out every active article that has no line assigned, so the printed list is incomplete. Such articles should still appear in the report for any chosen list, with their prices, and with an empty line name.

GetRptListaPrecios builds its query from Articulos with an inner join to Lineas on a.LineaId = l.Id. Because of that join, an article whose LineaId matches no row in Lineas is dropped before the where clause runs. The odd part is that the select already writes "case when l.Id is null then '' else l.Nombre end as Linea", which only makes sense when the join can return no line. So the intended behaviour seems clear, and the inner join is the cause of the problem. The fix is to make that join a left join, so the existing case expression yields an empty Linea. I keep the list id in the ListasPreciosArticulos join condition and do not move it into the where clause, since that would turn the outer join back into a filter and hide articles outside the list.

Prices do not depend on the line: an article outside the list still shows its base price, with FactorPrecio 0 and PrecioLista equal to Precio. The doc comment needs updating to describe the new behaviour. A test should insert an active article with no line. It should then check that the report includes that article with Linea empty, with or without list pricing. Inactive articles should still be excluded.